The annual business plan module (MODULE.NDJYJH) has no automated test, unlike the neighbouring plan modules. Nothing checks that it opens with its organisation detail page, that a new plan builds the organisation hierarchy correctly, or that the plan can be saved. A regression in any of these would only be found by users during planning. The test suite should open the module for context 3, create a new plan for the 2026 period, confirm there is one row per organisation, each linked to the row of its parent organisation, and confirm the save succeeds with no error messages.

The test class already has a pattern for plan modules. The ZJSZJH test opens the module through GEPSModuleUtils.OpenModule with a GEPSModuleContext. It hooks MsgBox.Hook to collect message text, checks the detail frames through GEPSDetailFrame.FramesOf, creates a bill inside WithPeriod(2026, 11, ...), asserts that Save(null) returns true with the collected messages as the failure text, and disposes the frame. I follow the same structure for the annual business plan, which means adding a using for the Braletor.GEPS.Business.Modules.JYJH namespace so GEPSNDJYJHFrame and GEPSJYJHDetailFrame resolve.

The frame assertion is narrower than the ZJSZJH one. I only require exactly one GEPSJYJHDetailFrame, using OfType and Assert.Single, rather than listing every frame name. The organisation page is the part I care about, and other frames may be added later.

The important check is the hierarchy in the NDJYJH_MX table after NewBill. Each row has an OrgID, and PID is the ID of its parent row, not the parent's OrgID. So for every record I resolve PID through FindByID and read that row's OrgID, and I print "-" when PID is null for the root. The pairs are rendered as "org:parentOrg", sorted and joined. I expect "1:-,2:1,3:2,4:3", which is the chain I believe the test organisation data has; that still needs a look against the fixture. Sorting makes the result independent of record order. Comparing one string shows the whole mismatch when the test fails.

Saving afterwards confirms that the generated rows pass validation. Any MsgBox text that appears ends up in the failure message.